A client can only be archived once nothing is pending. Today the blocker check looks only at open cases, so a client with an active fee contract can still be archived. That contract then sits under an archived record. Archiving should also be refused while the client has an active contract, and both reasons should be reported together so staff know what to close first.

The client archive test currently gives the client one open case. It expects GetArchiveBlockersAsync to contain Block_ClientOpenCases and expects ArchiveAsync to fail with Err_ArchiveBlocked plus that one key. The need is a second blocker for active contracts. The service side probably needs a query on contracts by ClientId that adds a Block_ClientActiveContracts entry next to the open-case one, and that part still needs a look in the client service. I want the blockers collected as a full list rather than stopping at the first one. That way the archive error can name every reason at once, and the user doesn't have to fix one, retry and find another.

In the test I create a contract through IContractService.CreateAsync with a title and the client's Id, so it goes through the normal validation path. That call needs a using for the Finance namespace. I assert that exactly two blockers come back, which pins down that there is no duplicate or stray entry. Fails should then see Err_ArchiveBlocked with both block keys. The existing check stays: a client with no case and no contract archives fine.